When a stay is paid partly by cheque (CEC) and partly in cash, the cash line is stored wrongly. Today the cash amount is worked out as the total minus card and vouchers only, so a cheque line does not reduce what counts as cash. For a stay of 400 paid with 100 by cheque and 350 handed over in cash, the cash record should hold 300 as its value and 350 as the amount received, with 50 given back as change. The stored payments then add up to what the stay costs. This should hold for any non-cash payment type.

In the payment-acceptance code, the row whose mod_plata is NUMERAR gets recomputed as Math.Max(totalPlata - card - bonuri, 0). Before valoare is overwritten, the typed amount is copied into incasat, or 0 is stored there when nothing is left to pay in cash. That is correct when the only other lines are card and vouchers. But the payment grid has other modes, CEC among them. The formula does not subtract them, so their amounts are ignored and the cash line is stored too high. With 400 total, 100 by cheque and 350 typed in cash, valoare on the cash row comes out 400 instead of 300. Cheque plus cash then add up to more than the stay.

One fix would be to add a cheque variable next to card and bonuri, but that repeats the mistake for the next payment mode. Cash is simply whatever the non-cash lines leave unpaid. So I'll compute it directly from ds_Tables.incasari by summing valoare over every line whose trimmed mod_plata is not NUMERAR. DefaultIfEmpty(0) keeps the sum valid when there are no other lines. The Math.Max floor at 0 and the incasat assignment stay as they are, and I'll reword the comment so it no longer speaks of card and vouchers only.

Edge cases: mod_plata values may carry padding, hence the Trim, which matches how the current check compares the cash row. If the non-cash lines already cover the total, cash becomes 0 and incasat is set to 0, as before. I'm assuming card and bonuri were themselves sums of the CARD and voucher lines. If they were derived some other way, the behaviour for the existing card case could shift, so I should still check where those variables come from. The existing card-and-cash test will guard that.

On the test side, the existing card-plus-cash test has all the setup inline: it assigns the client to reservation 1, opens and shows the form, triggers the stay-payment click, types amounts into the Incasari grid by mode and accepts. I'll pull that into a private PayStay helper that takes (modPlata, suma) pairs, and keep the existing test on top of it unchanged in what it asserts.

The new test pays 350 on NUMERAR and 100 on CEC for the stay of 400. It should pin down that no message is raised, that the NUMERAR row's valoare is 300 and its incasat is 350, and that the CEC row stores 100. This captures both the fix and the split between what was received and what was kept.